The row validators in this file append their rejection text to `opResult.Result`. Other converters in Navigator.Common report through `Message`. Failing-row reasons should land in the same message field callers read, so that every rejection is collected and shown consistently.

Today both validation helpers do the same thing when `returnValue` is true. They take the existing `opResult.Result`, add a line break and the new `result` text, then write it back. This keeps earlier rows' messages, and a row with no errors leaves things untouched. The problem is the property. `ConvertToCSV` now writes `o.Message`, and the new helpers such as `ExtractFile` and `DateValidation` also write `Message`. So this file is probably out of step with how `OperationResult` is used, and its text either goes nowhere callers look or no longer builds.

I only point both spots at `Message` and keep the append-with-newline logic and the comment's contract. I don't add a `Result` alias, which would leave two fields to keep in sync. One thing stays as before: the first failing row still starts with an empty line when `Message` was empty.

Any other `.Result` uses in this file still need a look. The `ErrorMsg` naming used elsewhere also needs checking to see whether it is a different result type.

A test should feed two failing rows and check that both messages appear in order in `Message`. It should also check that a clean row leaves `Message` unchanged.